The colour tests exercise CMYK↔XYZ conversion only with black-point compensation turned off. Nothing checks that the tables' pure black of about L* 16 lands there without compensation, or that turning compensation on maps that black onto true black while leaving paper white untouched. Coverage for the compensated path is wanted so regressions in it are caught.

Today the CMYK tests call ColorUtils.XyzToCmyk and CmykToXyz with the last argument false. They check that D50 white gives zero ink and that XYZ black gives K above 0.9. The round trip through LabToXyz also runs with false. The true branch, which I take to be black-point compensation, is never run. So if it scaled wrongly, or shifted white, no test would notice. I only add tests here. The conversion code stays as it is.

First I pin down the uncompensated black. CMYK (0,0,0,1) through CmykToXyz and then XyzToLab should give roughly (16,0,0), within 0.5. That documents the tables' black point. Then I check the compensated path both ways. CmykToXyz of full K with true should give XYZ zero within 1e-5. XyzToCmyk of XYZ zero with true should give K of at least 0.99. White should stay fixed in both directions: d50 goes to zero ink within 0.01, and zero ink comes back to d50 within 1e-3. Together these show the mapping pins both end points.